Mission type checks across the game compare missionInfo.type and mission_group against bare numbers such as 1, 4, 5, 6, 999 and 1000. Nobody can tell which kind of mission each number stands for. The same comparisons should read by meaning so future edits don't mix up types.

In GameManager, the wanted-introduction branch runs when SceneMapDistrict.Instance.missionInfo.type equals 1, 5 or 6. The same bare values show up elsewhere. There are type checks for 4 and 6 in WinState, PlayingState and GameData, for 4 in InputPlayerController, type 1 in MissionInfo's CheckRed and CheckYellow, and group checks for 999 and 1000. Nothing ties a number to its meaning, so a reader has to infer from the comments that 4 is daily, 6 is event and 1000 is the Easter group. I'm putting named constants on MissionInfo itself rather than in a separate enum. The field stays an int read from the data tables, so the comparisons keep working without casts or schema changes. GameManager then needs a using for jalriNor.Excel to reach MissionInfo.

The behaviour must not change. Each constant has to equal the literal it replaces. Type 1 maps to TYPE_SNIPER, 5 to TYPE_BLACKOPS and 6 to TYPE_EVENT, which keeps the 1/5/6 condition identical. Type 4 becomes TYPE_DAILY, group 999 GROUP_DAILY and group 1000 GROUP_EASTER. A test should assert those values and confirm the wanted intro still triggers for exactly those three types.